Attribute values do not survive serialization in a predictable way. A named value of a simple type, such as a number, date, enum or string, should be stored as culture-independent text together with its type name, and come back as the same type and value when read back. This should hold whatever the current culture is at either end.

Attribute is marked [Serializable] and holds a readonly _name plus an untyped object _value. Today the runtime's default field serialization writes that object as it is. That ties the stored form to how each value type serializes itself rather than to a plain, portable form. I want to take control of the format. So I implement ISerializable. GetObjectData writes "Name", the value's assembly-qualified type name (or null when the value is null), and the value converted to text with CultureInfo.InvariantCulture. A protected constructor taking SerializationInfo reverses this. It resolves the type with Type.GetType, throwing if it can't be found, and rebuilds the value. Enums go through Enum.Parse, because Convert.ToString gives the member name. Everything else goes through Convert.ChangeType, again under the invariant culture.

Edge cases matter here. For a null value the stored text is just whatever Convert.ToString returns, but the type is null, so the value is left null on reading. Values that are not IConvertible will fail in Convert.ChangeType, which is why this is meant for simple types only. Subclasses probably need to chain to the new protected constructor, and that still needs checking. Tests should round-trip an int, a double, a DateTime, an enum, a string and null. They should run under a non-invariant current culture such as one using a decimal comma, and check that both the type and the value match after reading back.